The background polling code in the database access component is hard to read. In Startup, the local variable has the same name as the Thread type, so it is unclear whether a call goes to the variable or to a static member. In Poll, the pacing variables have names about erasing and expiry that do not match their job. Rename them clearly, with no change in behaviour.

In Startup, a local is declared as "Thread Thread" and then used for IsBackground and Start. C# resolves this to the instance, but anyone reading it has to stop and work out whether Thread.Start means the variable or the type. Poll makes it worse because it calls the static Thread.Sleep, so the same spelling means different things in two nearby methods. I'll rename the local to PollThread, which also says which thread it is. In Poll, EraseBefore holds the tick at which the next pass may run, and ExpiresTime holds the current Environment.TickCount reading. The names suggest cache expiry, which this loop has nothing to do with, and the comment about pacing one pass per 250 ms is the only real clue. NextTick and TickCount describe them directly.

This is only a rename. I'm not touching the logic: the comparison, the Sleep for the difference, the shutdown check after waking, and the IDLLING_TIME step all stay as they are. TickCount as a local shadows nothing I use here, since the loop reads Environment.TickCount with its full name. Wraparound of Environment.TickCount behaves exactly as before, because the arithmetic is the same. No other file refers to these locals, so nothing else changes. A test can't see any difference. The check is that the project builds and that the poll loop still starts in the background and stops when _Shutdown is set.